Each of the screen test classes (PantallasA through PantallasK) carries its own private copy of two helpers. One reaches a screen's control by name through reflection. The other runs a parameterised SQL statement and returns the scalar. The copies are identical, yet PantallasGTests calls its query helper `Sql` while the others call it `Ejecutar`. The duplication means any fix to how tests talk to the database or reach controls has to be repeated in every class. I'd like every screen test class to use one shared pair of helpers under one name, with no change to what the tests check.

Today PantallasGTests defines two private shared functions. `Ctl` takes a form and a name and reads the matching instance property, public or non-public, off the form's type through reflection. The tests use it to reach designer controls such as `btnGuardar`, `btnGrabar`, `gcDetalle` and `txtHasta`. `Sql` opens a `SqlConnection` on `General.Conexion()` and adds parameters from a flat `ParamArray` read in name/value pairs, stepping by 2. It then returns `ExecuteScalar()`. The tests use it to seed rows, for example with `INSERT ... RETURNING`, to read back values for asserts, and to clean up in `Finally` blocks.

The same two bodies are repeated almost character for character in the A, B, C, D, H, I and K test classes. There the query helper is named `Ejecutar` and its first parameter is `sql` rather than `texto`. G is the odd one out only in the name. Nothing in G's version behaves differently, so there is no reason for it to keep its own copy.

My plan is to move both helpers into a single shared place that all the screen test classes can see, and delete the per-class copies. The name is `Ejecutar`, since every other class already uses it, so only G's call sites have to be renamed. I considered the other direction, renaming everything to `Sql`. I rejected it because it touches far more call sites, and because `Sql` is easy to confuse with the parameter name and with the SqlClient types. I also prefer shared module-level functions over a common base class for the tests. The classes are plain xUnit classes whose constructors call `Entorno.Iniciar()`, and adding a base class would change their shape for no gain. The shared location still needs a check that `Ctl` and `Ejecutar` resolve unqualified from every test class, which is probably done through a module in the test project.

Once the copies are gone, `System.Data.SqlClient` is no longer needed in G or in the other classes, so I drop that import everywhere. `System.Reflection` is a per-file call. H keeps it because its own `Campo` helper still calls `GetField` with `BindingFlags`. In A through D it can go, since `Ctl` was its only user there. In G, and likewise in I and K, I leave it for now. Whether anything else in those files still needs it is worth a quick look, but an unused import is harmless.

In G every `Sql(` call becomes `Ejecutar(` with identical arguments. That covers the seeding inserts in the sucursal and solicitud tests, the asserts that read back `sucursal`, `codigo_usuario`, `persona`, `flag_venta`, `semana` and `codigo_estado`, and all the cleanup deletes. The argument order, the pairs convention and the `CInt` casts around scalar results stay as they are. The shared helper therefore has to keep exactly the same signature and pairing semantics. In particular it must return whatever `ExecuteScalar` returns, including `Nothing` or `DBNull`, because callers such as the `Assert.Equal` reads of `sucursal` and `codigo_estado` depend on that value as-is.

No new test is needed. The existing screen tests are the check. Every class, G included, must still compile against the shared helpers, and each test must behave as before. For example, `SucursalesEditGrabaElCambioYSusUsuarios` still finds "SUC G2" and "VENTAS", and the `Finally` cleanups still remove their rows, so reruns start clean. A compile pass across all the Pantallas test classes catches any leftover private copy that would now clash with or shadow the shared one.